The KNmTrapt COM wrapper keeps its WCF client proxy in a private field named `com`. That name is misleading here: the class itself is a COM-visible object, so `com` reads as if it refers to a COM interop object, when it actually holds the WCF channel to the service. This slows down anyone reading or debugging the retry and dispose logic. Please rename the field so it plainly says it is the service channel. This is a readability change only: no public API, COM interface, or runtime behaviour should change.

The class holds one private field of type `ServiceReference.IKNmTraptWCF`. `InicializaServer` fills it from `new ServiceWrapper<...>(host, port).Channel`. Every wrapper method then calls through it. That covers the Midas-style `AS_*` methods, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. `Dispose` casts the field to `IClientChannel`. It aborts the channel if it is faulted and closes it otherwise. Several methods catch `CommunicationException` or `TimeoutException`, call `InicializaServer` again, and retry once through the same field.

The field is named `com`, and that is the only problem. In a class marked `[ComVisible(true)]` with a `ProgId`, "com" suggests COM interop. The value is really a WCF client channel, and `Dispose` already treats it as one by casting to `IClientChannel`. I want the field's name to match what it holds. I'll call it `channel`, which also matches the `.Channel` property it is assigned from.

I considered a few alternatives. One is a longer name like `serviceChannel` or `wcfProxy`. Another is to go further and wrap the repeated try/catch/reinitialize/retry pattern in a helper. A helper would be a real behavioural refactor, though: the methods don't handle exceptions consistently. For example, some retry on `TimeoutException` and some don't. I don't want that risk inside a rename. A plain `channel` is short and unambiguous next to the `IClientChannel` casts, so I'll keep this strictly mechanical.

Every reference has to change in the same edit: the declaration, the assignment in `InicializaServer`, the null check and all three casts in `Dispose`, and each call site. That includes the duplicated calls in the retry branches of the catch blocks. Missing a retry call would be a compile error, not a silent bug, since `com` would no longer exist. The field is private, so nothing outside this class should depend on it. The `IKNmTrapt` COM interface, the `Midas.IAppServer` implementation and the `ProgId` stay as they are. COM clients see no difference.

There is one thing to watch for. A local variable, parameter or another member named `channel` somewhere in the class would shadow or clash with the field. From what I can see, the method parameters use names like `ProviderName`, `pDataIN` and `OwnerData`, and nothing is called `channel`. I should still check the parts of the file I'm not editing before I finish. The other fields keep their names, including `g_data_in`, `g_data_out`, `g_Txterror` and `g_host`/`g_port`.

No new test is really needed for a private rename. The check that matters is that the project still builds. If there are existing tests or a smoke run against the service, they should still pass. Useful ones would call something like `AS_GetProviderNames` or `BuscarFechaServidor`, force a `CommunicationException` so the reinitialize-and-retry path goes through the renamed field, and then call `Dispose` on both a healthy and a faulted channel to confirm the abort/close branch still works.